The garage scene assembles its preview mech entirely by hand: its own bone hierarchy, body-part and loadout wiring, weapon mount points, booster setup, animator and pose settings. The same kind of dummy mech is already built by shared scene-building code, so the two copies can drift apart and every rig change has to be made twice. The garage preview should use the shared dummy mech and keep only what is specific to the garage: turned to face the camera, posing, on a turntable. Nothing visible in the garage should change.

Right now DummyMech in GarageScenes does everything itself. It adds a DummyMechPreview named "MechPreview", rotates it 180 degrees on Y, then walks the Skeleton table to create bones with the "_bone" suffix under their parents. It attaches PlayerBodyParts with boneRoot, boneSpine, a BodyParts root and the thruster name, then PlayerLoadout with seven weapon roots hung off hand, back, spine and clavicle bones plus the neck, clavicle, elbow and pelvis references and an empty weaponColors list. It also sets up BoosterParticle with empty lists, an Animator, pose indices 0 to 2, an empty poseRotationModifier, turns on applyPoses, and finally adds a MechPreviewRotator targeting itself.

Almost none of that is garage-specific. It is the generic rig a dummy mech needs, and the scene-building helpers already offer a Build.DummyMech that produces the shared preview mech. Keeping a private copy here means the Skeleton table and BoneSuffix constant can fall out of step with whatever the shared builder creates. A bone renamed in one place would break body-part or weapon mounting in the other without any warning.

I want to call Build.DummyMech("MechPreview") and add only the three things the garage actually needs: the 180-degree turn so the mech faces the camera, applyPoses set to true, and a MechPreviewRotator whose target is the dummy's own transform. I also considered keeping the Skeleton table and passing it into the shared builder, or keeping a thin wrapper that still sets the bone fields by hand. Both leave two sources of truth, which is the problem I am trying to remove. Once nothing in this file needs the Skeleton table or BoneSuffix, I can drop them. I still need to search the rest of GarageScenes to confirm no other method reads them.

The risk is behavioural equivalence. I need to read Build.DummyMech and check that it wires the same things this code did. That means the bone names and suffix PlayerBodyParts expects, every PlayerLoadout root including the left and right shoulder roots and the internal root, non-null booster lists, the Animator, and pose indices. If the shared builder already sets applyPoses or a rotation, my explicit values must agree with its intent. Setting eulerAngles after construction overrides whatever rotation it applies, which is what I want here. If its default pose indices differ from 0, 1, 2, the garage would show different poses. I'll decide whether that is acceptable or whether the garage should set them explicitly.

The rest of the file should not need touching. It holds the other generators and the callers of DummyMech, and they get back a DummyMechPreview just as before. Dictionary and List may become unused in this method, but other code in the file probably still uses them, so the using directives stay unless the compiler says otherwise.

A test or generation check should build the garage scene and assert a few things. The MechPreview object exists with a Y rotation of 180 and applyPoses enabled. It carries exactly one MechPreviewRotator targeting its own transform. Its PlayerLoadout and BoosterParticle references are populated, with weapon roots and the bones PlayerBodyParts needs all present. Equipping a part and a weapon in the generated scene should mount them the same way as before.